The two-decimal rounding helper gives wrong results for both double and decimal input. For example, 1.234 comes back as 1.24 instead of 1.23. It should round to the nearest hundredth, with halves going up, so stored and displayed amounts stay correct.

Both `Do` overloads scale the value by 100, add 0.5 and pass the result to `Convert.ToInt32`. That add-half trick assumes the conversion truncates. In fact `Convert.ToInt32` rounds to the nearest integer, with ties going to even, for both double and decimal. So the value is rounded twice. For 123.4 the code converts 123.9 and gets 124. For exactly 123.0 the code converts 123.5, which may go to 124 under ties-to-even. I keep the add-half approach and apply `Math.Floor` before converting. That gives the intended round-half-up. It is a smaller change than switching both overloads to `Math.Round` with a midpoint mode, and it keeps the exact rounding the comment and structure already describe.

For negative input, floor of x + 0.5 sends halves toward positive infinity, so -1.235 becomes -1.23. The overflow behaviour stays the same except at the edges of the Int32 range. The double path can still be off slightly because 1.005*100 is not exact in binary. The decimal path is exact. Tests should check these decimal cases: 1.234 gives 1.23, 1.235 gives 1.24, 1.23 stays 1.23, and one negative half case. They should also check matching double cases away from binary edge values.